The WCF contract files in the presentation and business layers import many namespaces they never use, including server implementation, data access and KFramework logging/exception namespaces. This ties contract definitions to internals and clutters them. Contracts should reference only the data types they actually expose.

The imaging contract for patient images, time points, layouts and gridlines imports Dorvolor.AppGlue, Dorvolor.Server.ImagingLogic and its AbstractDrivers, Dorvolor.Server.DataAccessLayer, both exception namespaces, KFramework.Logging and KFramework.Exceptions. An interface that only declares operations over DataTypes, ImagingClasses and DataModel types probably needs none of these. They look like leftovers from implementation code and make the contract appear to depend on server internals. I keep System, System.Collections.Generic, Dorvolor.DataTypes, ImagingClasses and DataModel.

The sibling contracts need the same cleanup. One trap shows up in IPhase: once its wrapper and stub namespaces go, the bare name Phase has to be written as Dorvolor.DataTypes.Phase in GetPhases and SavePhases. That is probably because another imported namespace also declares a Phase, and full qualification keeps the signature clear. The build is the real test. Every contract must still compile, and WCF operation signatures must keep the same types so clients stay compatible.